Several names in the repository layer and its interfaces are misspelled or misleading. "GetCababilityTypeAttributes" and "CreateLocicalDeviceAttribute" are typos, and an attachment-values parameter is named as if it held state attribute values. This makes the API harder to search and to read. Please correct these names consistently across the interfaces, implementations and callers. Behaviour must not change.

This repository wrapper passes most calls straight through to the underlying _repository. Three names in it are wrong. GetCababilityTypeAttributes misspells "Capability". CreateLocicalDeviceAttribute misspells "Logical", although the inner call already uses CreateLogicalDeviceAttribute. The parameter of CreateLogicalDeviceTypeAttachmentValues is called standardLogicalDeviceTypeStateAttributeValues, but it holds LogicalDeviceTypeAttachmentM items. That name probably came over from the neighbouring state-attribute method. I am renaming rather than adding correctly spelled aliases next to the old names, because keeping both would leave the typos searchable and confusing.

A method rename breaks anything that implements or calls the old name, so the change has to go through the whole chain together. That means both Contract.Interface declarations, the data-access class that runs the SQL, and callers such as UpdateView, which reads GetCababilityTypeAttributes into a property that should also become CapabilityTypeAttributes. While I am in these files I will fix a few related names: CababilityTypes, the local InstallationVersion in UpdateData, and the existingControllers parameter names on CreateControllers and the CreateCapabilities overloads. Parameter renames do not change any signature, but callers using named arguments would break, so I still need to check for those. Nothing should change at runtime. The attachment method still deletes and reinserts the whole table. A clean build is the main check, and any existing tests that call these methods need their call sites updated.